There is no simple way to create a controller of a given type in memory the way the add-controller screen does, and have its station and program limits follow that type. Tests of the system model need exactly that. The station-removal code in this class also assumes particular list and program classes. It does not work with controllers whose station list is the general Stations collection, as it is in in-memory setups. I want a controller that can be created directly with its type, and station deletion that works on those lists.

Right now the class has only a parameterless constructor, so a caller has to construct a controller and then set ControllerType as a separate step. The new model tests want to write New BController(ct) and get a controller whose MaxStationCount, StationModuleCount and ProgramSlots already match that type. I'm adding a constructor that takes an IMMSEnums.ControllerType_e, calls MyBase.New() and assigns Me.ControllerType. I assign through the property rather than the backing field, because setting the type is probably what selects the controller's rules. Going through the setter keeps a controller built this way identical to one whose type is set afterwards.

DeleteStationMember has type problems. It casts ctlr.StationList to StationACCs, but the tests fill StationList with a plain Stations collection, so that cast would probably throw InvalidCastException. I'm changing the cast to Stations, which should also cover lists that hold StationACC entries, though I still need to check that StationACCs derives from Stations. The sta parameter becomes Object. The method only compares it by reference with Is while walking the list backwards, so it doesn't need a typed station. The backwards walk with the Int16 index stays as it is.

The SSG cleanup loop reads p.RuntimesSSGs while iterating ctlr.ProgramsList as ProgramBase. That member probably exists only on ACCProgram, so I'm typing the loop variable as ACCProgram. One thing to confirm: if ProgramsList ever holds a non-ACC program, For Each will fail the cast at that point. Similarly, where a station is dropped from every SSG, the result of GetStationMemberByStaID is now cast to Station instead of StationBase, which matches the type the station lists hold. Membership is still matched by StationID, so a station still leaves every group it belongs to.

Other files have to line up. IMMSSystem needs its next-ID array allocated for every TableType so the test helper can index sys(TableType.Stations_tt_e) without setup. Tests should cover three things. First, a controller built with ICC_Controller reports 48 stations, 4 modules and 4 program slots. Second, changing ControllerType to SRC_Controller switches to 9 stations and 6 modules. Third, MinStationCount follows Rules.MinStations. A further test worth adding: deleting a station from a Stations-backed controller removes it without a cast failure.